IceZombie's wrappers for FirstArmorBroken, FirstArmorTakeDamage, ChangeArmSpirte, SetCold, SetFreeze and the constructor have no static native method pointers to call through, so they cannot reach the native methods. The class should declare them so these overrides actually dispatch to native code.

IceZombie overrides FirstArmorBroken and, judging by the other wrapper classes that change alongside it, FirstArmorTakeDamage, ChangeArmSpirte, SetCold, SetFreeze and a constructor, each of which forwards into the native method. The class body has no static storage for those native method pointers. The wrappers therefore have nothing to pass to the native invoke. Sibling classes such as SnowNormalZombie, TallIceNutZ and SnowPeaZombie are missing the same kind of declarations.

I follow the existing naming scheme, for example NativeMethodInfoPtr_SetCold_Public_Virtual_Void_Single_Int32_Boolean_0. I declare one private static readonly IntPtr per wrapped method, including __ctor, at the top of the class. I don't share pointers from the Zombie base. These are overrides, so each must resolve against IceZombie's own class. The static initializer that assigns these fields by metadata token still needs a look so that each name matches the lookup. A test should construct an IceZombie and check that SetCold and SetFreeze reach native code without a null-pointer failure.